The AutoMapper profile for the module entry dialogs builds the display names of parts, pins and entries, and their mated counterparts, by calling ConvertTo and ConvertToMated as extension methods on the objects. With the current converter classes those calls no longer resolve cleanly, so the dialog mapping is a problem for the build. The same names should still come out as before for Component, Pin and ModuleEntry records, including when there is no mated object. The mapping should name the converter it means, so which conversion runs is never left in doubt.

Today the dialog mapping fills ComponentName, MatedComponentName, EntryName and MatedEntryName with calls like component.ConvertTo(), pin.GetMatedPin().ConvertToMated(connection) and entry.MatedEntry.ConvertToMated(). Those are extension calls. They depend on the compiler picking one ConvertTo or ConvertToMated overload from whatever converter classes are in scope. Component, Pin and ModuleEntry each have their own description converter: PartDescriptionConverter, PinDescriptionConverter and EntryNameDescriptionConverter. Generic names like ConvertTo across several static classes are fragile. If any of them stops being an extension method, or two of them accept a shared base type, the call site breaks or binds to the wrong one. The serialization mapping is being fixed for type mismatches at the same time, so I treat this as part of getting the mapping code to compile and state its intent.

I call each converter as a plain static method with the object as the argument, for example PartDescriptionConverter.ConvertTo(component) and PinDescriptionConverter.ConvertToMated(pin.GetMatedPin(), connection). This works whether or not the `this` modifier is there, and a reader can see which converter produces each string. I could instead add using-aliases or rename the methods per type. That would touch the converters and every other caller for no gain. Naming the class at the call site is local to this profile.

Null needs care. FirstOrDefault() over the mated components, GetMatedPin() and MatedEntry can all be null. Both the extension form and the static form pass that null straight into ConvertToMated. The behaviour should therefore match, but I still need to check that each ConvertToMated handles null and returns the expected empty or unmated text. AutoMapper may also rewrite null handling in MapFrom expressions differently for a static call than for a member chain, so that needs a look too. The cast of pin.GetEntry() to ModuleEntry stays as it is.

A test should map a Component with and without a mated pin, a Pin with and without a mated pin, and a ModuleEntry with and without MatedEntry. It should check that each name equals the matching converter's output, and that the unmated cases neither throw nor change.